The file defining the digital services dialog delegate and result types carries a pile of using directives for namespaces it never uses. It also declares an IDigitalServicesDialog interface that appears unused. Together they tie the file to namespaces that are being reorganized across the plug-in. I want the file to depend only on what it actually uses and to keep building cleanly as that reorganization goes on.

Right now the file imports Core.Disposables, GH.Inside.Services, GH.Inside.Threading, Quariro.Visitors, several GH.Types namespaces and Model.Services.Models. As far as I can tell, nothing in the file needs them. It only declares OnInputHandler, IDigitalServicesDialogResult and related types. Several of these namespaces are probably being thinned out or moved, since other files are dropping the same imports. Stale usings here would then become unresolved-namespace errors.

I'll keep the EtoWrappers, Properties, Quariro.Services, Model.Services and Grasshopper imports and drop the rest. I'll also drop IDigitalServicesDialog, whose only member is Open(IControl owner). This is the same cleanup as dropping IOrganizationControl elsewhere. Before deleting it, I still need to search the project for implementers or callers of IDigitalServicesDialog. If any exist, they have to change with it. OnInputHandler and IDigitalServicesDialogResult stay as they are. No behavior changes, so the real check is that the whole solution compiles and the existing dialog tests still pass.